In the scalar view, list scalars vanish when categories are turned on. Their parent row, with its list icon and its rule against direct edits, never gets added. The list then shows broken or missing whenever DisplayCategories is true. List parents should appear in both display modes.

Right now, when a scalar is a list, the code sets up its parent row only if DisplayCategories is false. That setup gives the row image index 0, adds the current RowCount to denyEditsRows when the scalar is editable, sets foundParents, and calls AddRowItem. After that the loop over row.Scalar.Count builds the child rows regardless of the mode. So with categories on, the children are walked but their parent row is never added or protected. Nothing here suggests categories need lists hidden, so the guard looks wrong rather than deliberate.

The fix is to drop the DisplayCategories check and always run the parent setup. I'd rather not add a category-specific branch, since the work is the same in both modes. I still need to check that category grouping elsewhere doesn't already add list parents, which would make them appear twice. A test should turn DisplayCategories on and confirm that the list parent row appears, that its edits are blocked when it is editable, and that its children still follow it.